On a new device the first start downloads the sponsor banners. When those downloads fail because the service's host cannot be reached, the start gets stuck and never reaches the conditions screen. A failed banner must not block startup: the app should carry on to ConditionsActivity.

On a fresh install, startup probably fetches every sponsor banner before moving on. A failed fetch, such as a refused connection, then either throws out of the start sequence or leaves it waiting on a download that never completes. Either way the user never gets to ConditionsActivity. A banner is decoration. Its failure should be caught where each banner is downloaded, so that banner is skipped or left empty and the start continues. Making startup wait longer or retry would not help, because the host can stay unreachable. I also need to check that a failed banner is not stored as if it had downloaded, so a later start can try again. The case where every banner fails must be handled the same way as the case where only one fails.

The test runs a new device with the host mapping split. Another mapped host still resolves to the test server, but the service's own host points at port 1, a port nothing listens on, so every banner download fails. After waiting 5000 ms, the screen log must show ConditionsActivity. That is the contract: a banner error does not stop the start.